Several DRALELIN connections can be open at once, and each one updates the shared count of live links, Utils.numConnectDRALELIN, together with the monitoring "connected" status. These updates can interleave when connections open and close at the same moment, so the count can drift and the status can end up wrong. Separately, when a connection attempt fails with an unexpected error, the old client is dropped without being released. The count and status should stay consistent across concurrent connections, and a failed client should be released before the connection is rebuilt.

Today Connected() sets SoftwareStatus.GetInstance().Monitoring.IsConnected to true and then increments Utils.numConnectDRALELIN. CloseConnection decrements the counter only if it is above zero, and clears IsConnected once the counter is zero or below. That counter is shared by every connection instance, and a ++ or -- on a static int is not atomic. The floor check in the close path followed by the flag write is a check-then-act sequence. If a connect and a close run on different threads, an update can be lost. Another possible outcome is that IsConnected gets set false just after a new link has set it true. The existing _lock is per instance, so it cannot guard state shared across instances.

I plan to add a private static lock object next to _lock. The increment and the flag set in Connected() go under it, and the decrement, the floor check and the clear in CloseConnection go under it too, so each pair of updates happens as one step. Interlocked.Increment and Interlocked.Decrement were the other option, but they cannot cover the conditional flag update together with the counter, so a plain lock fits better. Other places that touch numConnectDRALELIN probably need a look, because this lock only protects callers in this class.

In the generic catch of the connect path, the client is set to null and InitConnection() runs again. The old SimpleTcpClient is never disposed, so I call client?.Dispose() first. The null check matters because the client may already be null at that point. A test should open and close many connections in parallel and check that the counter goes back to zero and that IsConnected ends up false only after the last link closes.